When the titles on the custom segmented control are set a second time, the new segment items are stacked on top of the old ones in the grid instead of replacing them. After any change to the titles, the control should show only the current segments.

The titles-changed path creates a new list of CustomIxdalinSegmentedControlItem and a new ColumnDefinitionCollection. It then adds each segment into segmentedControl.SegmentsLayout at column i, row 0. Nothing removes the items that are already in the layout, so each new set of titles puts new cells over the old ones. If the new set is shorter, stale items are also left in higher columns. The simplest fix is to clear SegmentsLayout once, before the loop, so the grid holds only the freshly built segments. Rebuilding the column definitions already happens from scratch, so clearing the children matches that.

I should update the comment that describes the stacking so it says the old cells are now replaced. The re-enumeration of titles through Count() and ElementAt() is a separate issue that I am leaving alone. A test should set the titles, set them again to a different count, and assert that the layout's child count equals the new title count.